The position screens, the mutual-closing dialog, the account rows and the close/modify task objects all pass positions around through the `IPosition` abstraction, while the underlying object is a `Position2`. The position code should be typed on that concrete position type consistently, so callers stop going through the interface.

In this file, `OrderEligibility.ReadyToMultipleClose` and `IsRestricted` take an `IPosition`. The first returns true only for a non-null position that `TradeHistory.TradeAllowance.CheckPositionClose` allows. The second is its inverse and treats null as restricted. `PaintActionsPanel` reads `data?.Position` into an `IPosition` local and, if it is null, returns twice the margin. The positions these helpers get come from `ActionsPanelData`, `PositionActionArgs`, `TaskCloseAsset` and the row classes. I am moving all of those to `OrderTypes.Position2`, so the helpers have to take the same type. The alternative is to keep the interface here and let the concrete type convert to it implicitly. That would leave two names for one thing.

The signatures change, but the logic and the null handling stay exactly as they are. I still need to check two things. `CheckPositionClose` must accept a `Position2`, probably through an overload or a base type. And every caller that still holds an `IPosition` needs to be updated. A test should pin down three cases: null gives restricted and not ready; an allowed position gives ready and not restricted; and a null panel position gives a height of 2 × margin.